A repositor cannot mark their entrada by typing their user code: the user lookup only returns employees whose puesto can sell on invoices, so anyone else is never found. Any enabled employee should be findable by code, while invoicing still makes sure only sellers are picked. We also want a test that labels can add an article by its barcode.

Today GetUsuariosByFilters takes a soloVendedores flag. When it is set, it keeps only users whose Empleado is enabled and whose TipoEmpleado has PuedeSerVendedorFactura. The entrada/salida screen probably uses the same lookup, so a repositor with a non-selling puesto drops out even though they are a valid, enabled employee. I could add a second flag, but the method's job is really "find the user behind this code". So I'll reduce the filter to "has an Empleado and EmpleadoHabilitado" and rename the parameter to soloEmpleados. Each caller then decides whether the puesto fits. That moves a duty onto invoicing: something on the facturación side has to reject a picked vendedor whose puesto cannot sell, and I still need to look at whether it already does. The VendedorSelectionWindow summary should say it now lists enabled employees and leaves the puesto check to facturación.

The test creates an enabled Empleado with TipoEmpleado 7001 and a Usuario "pgomez", then asks for code "pgomez" with the flag on and expects exactly that user. It also asks for "Admin" and expects nothing, which probably holds because that fixture user has no enabled employee behind it. A separate test pins the label flow: searching BuscarSKUsEmpresa with "7790001000028" and matching on CodigoInterno or any CodigosBarra entry must return the SKU with ID 1001.